After an offline Melee match ends, the result screen shares its picture, but pressing "Again" does not lead to a working next match. That match should get its room, its clock should run, and its Cancel should go back to Main. Players expect "Again" to restart play cleanly.

The end-of-match test covers only the sharing half. It starts Melee, plays it out, checks that the share went to WXSceneTimeline with an image, and checks that gameEndDataPanel is shown. After that it stops. The replay path through btnAgain is not exercised. It is probably broken in the offline case: the room left over from the first match, or state that is never reset, likely keeps the second match from getting a room or a running clock. I still need to trace where that state lives before I decide the fix. The other changes land in the same area, such as the extra Engine.Step before cancelling Training and the mode propagation in rooms, which suggests scene-entry timing is delicate here.

I'm extending the existing test rather than writing a new one, because the replay has to come after a real match end. The test should press btnAgain, wait for Loading and then Melee, run about three seconds, and check that Play.Cb.timeCache falls between 2 and 4. That range shows the clock is moving without pinning exact timing. It then calls MeleeUIController.CancelButtonClick and waits for Main. I'm renaming the test to match what it now covers.